Several scripts do redundant work: they cast results that already have the right type and look up components they already hold, sometimes under misleading names such as calling a FlowerManager "cameraZoom". Tidy this so the code reads honestly and is easier to maintain, with no change in behaviour.

In Level, GetComponentInChildren<CameraBounds>() is already typed, so the trailing "as CameraBounds" is noise. When building the FunParkRoundController, the code calls GetComponent<FlowerManager>() again and stores it as cameraZoom. That name suggests camera behaviour and hides what is really passed. A flowerManager reference is probably already in scope. I still need to check that it points to the same component on this GameObject and is assigned before this branch runs. If it can be null there, passing it on would change behaviour, so that decides whether I can reuse it.

I leave the FindObjectOfType(typeof(CameraMover)) as CameraMover cast alone. It is the non-generic overload, so the cast is needed, and swapping overloads goes beyond this tidy-up. The same cleanup applies in WinScreenPebble, which can reuse its packedSprite, and WorldMenu's audio call can drop its temporary variable. A check should confirm that camera bounds are still found and that the FunPark round controller still gets the same FlowerManager as before.